When kalk_settings.dat holds data that cannot be deserialized, for example a type the binder rejects, the form falls back to the defaults but leaves the file open. The same file is written again later, so that save can fail. A failed read should release the file every time.

Right now the constructor opens kalk_settings.dat with a FileStream that is local to the try block. It calls Deserialize with UstawieniaBinder and closes the stream only after that succeeds. If Deserialize throws, because of corrupt data or a type the binder rejects, the empty catch swallows the error. mKalkSchodow keeps its field-initializer default, but the stream is never closed. The file is written again further on, probably when settings are saved, and that open handle can get in the way of the write.

I'll declare the stream before the try, set it inside, and close it in a finally, checking for null because the open itself may be what failed. A using block would also work, but the catch-all and the comment about swallowed failures should stay as they are. The test should save foreign data, open a new window, and check that kalk_settings.dat then deserializes to a KalkulatorSchodow whose WysKondygnacji is the default 350.